The menu and toolbar event handlers in this form declare their parameters as (object e, EventArgs m). That is the reverse of the usual .NET event-handler convention. Anyone reading or editing these handlers has to stop and work out that "e" is the sender and "m" is the event args, which invites mistakes whenever someone later touches the arguments. The handlers should use the standard (object sender, EventArgs e) naming, so they read like every other event handler in the codebase. Behaviour, signatures as seen by callers, and the navigation each handler performs should stay exactly the same.

Every handler in this part of the form takes (object e, EventArgs m). This covers ShowDownloadHistory, OpenStartPage, the weekly and Billboard top-list openers and their in-place variants, RunTroubleshooter, OpenCompanyPage, OpenCompanySupportPage, EditSelectedTitle, and the thirty NavigateMenuEntry handlers. The types are right for EventHandler, but the names are off. By convention "e" is the EventArgs, and here it is the sender object, while the args sit under a meaningless "m". Nothing in the bodies shown reads either parameter. The navigation handlers just call NavigateTo with a string-table entry, sometimes with a YouTubeHelper date string appended, and a fixed set of flags. EditSelectedTitle touches only downloadView.SelectedItems[0].

The fix is a pure rename to (object sender, EventArgs e) across all of these methods. I considered more than a rename. The thirty NavigateMenuEntry methods differ only in the string-table index, and they practically beg to become one handler keyed off the sender or a lookup table. That would change which methods the designer wires to which menu items, though, and it would make the behaviour depend on sender identity. That is a bigger and riskier change than the naming problem calls for. I'm keeping each method and its body as they are and only fixing the parameter names.

Parameter names are not part of a C# method's signature for delegate binding. Subscriptions such as "+= ShowDownloadHistory" or designer-generated wiring therefore keep compiling and binding the same way. Reflection-based wiring by method name is also unaffected. The one thing I still need to check is whether any body reads the old parameter names in a hunk I'm not editing. That covers the longer bodies of ShowDownloadHistory, RunTroubleshooter, OpenCompanyPage and OpenCompanySupportPage. If any of them uses "e" meaning the sender, or "m" meaning the args, it has to be updated. Otherwise it would either fail to compile, which is easy to catch, or, worse, silently change meaning because "e" now refers to the EventArgs. For a "sender"-typed use the object/EventArgs type difference would likely surface as a compile error, but I'll read those bodies anyway. Named-argument calls like Handler(e: x, m: y) elsewhere would also break, and I doubt any exist. A quick search for that pattern is still worth it.

The NoInlining attributes stay in place on every method. The fixed flag patterns passed to NavigateTo stay untouched, as do the string-table indices and the YouTubeHelper list types. That matters because the comments describe those flag patterns as the distinguishing feature between, for example, OpenWeeklyTopList and OpenWeeklyTopListInPlace. EditSelectedTitle keeps its one-line form and its documented requirement of a non-empty selection. Renaming doesn't change the IndexOutOfRange behaviour on an empty selection, and I'm not altering it here.

Nothing outside this file should need to change, since the rename is local to each method. If the form's other partial files contain handlers with the same odd naming, they are candidates for the same cleanup later, but they are outside this change.

For tests, the useful pin is that the rename is behaviour-neutral. Each handler should still be invocable through an EventHandler delegate. The navigation handlers should still call NavigateTo with the same string-table entry and the same five flags. That means all false for the NavigateMenuEntry and in-place handlers, and true only in the fourth argument for OpenStartPage and the two top-list handlers. A successful build with the designer wiring intact is the main check.